Printing member info at checkout throws when a member consumption record has no previous balance. The line computing MemLastMoney reads f_last_total_money.Value without a null check. A missing previous balance should count as zero, so the bill still prints with the right remaining balance.

MemLastMoney is computed as f_last_total_money.Value plus f_total_money.Value. A member whose record has no prior balance, probably a first consumption, has a null f_last_total_money, so .Value throws and the whole print path fails. Nearby fields such as MemPoint and MemTotalPoint already fall back when their value is null. A null previous balance should mean zero, so I treat it that way and add the current total. I leave f_total_money.Value unguarded. It is this consumption's own amount and should be present.

The same sum appears in other checkout and print paths, some written with decimal casts instead of .Value. Those need the same zero fallback so every path agrees. A test should print a record whose previous total is null and expect the balance to equal the current total. A second test with both values present should expect their sum.